The shared printer-command enums have been renamed to match the firmware vocabulary, and the twin-bay printer class no longer builds against them. Active bays are now called Left and Right instead of Lower and Upper. The bay and print status values also have new names. The class needs to use the new names and keep its behaviour the same. The left roll must still follow the left/lower bay, and change events must still fire only for the active bay. Polls taken while the printer is busy or printing must still be dropped, and missing or counterfeit rolls must still map to the same roll validity.

The class models a printer with two rolls. It keeps left and right copies of the consumable, labels remaining, SKU, roll validity and last roll validity. A set of getters then returns whichever copy matches the active bay. The active bay comes from RollSelection: AutoLeft and Left give the lower bay, and everything else gives the upper bay. The consumable setters publish a change event only when their side is the active one. The status poll swaps the active and other bay blocks when the reply says the upper bay is active, so the left fields always hold lower-bay data. A small switch turns a bay status into an ERollValidity: missing media becomes NotPresent, foreign media becomes Invalid, and anything else is Valid.

None of that logic is wrong. The problem is that EActiveBay, EPrintStatus and EBayStatus now use different member names. Lower and Upper are gone in favour of Left and Right. Feeding is replaced by Busy. On the bay side, Missing becomes NoMedia and Foreign becomes MediaPresentCounterfeit. Every comparison in this class that names an old member fails to compile, so this is a rename with no change in behaviour. The sibling printer classes get the same treatment.

I am mapping Lower to Left and Upper to Right. That matches how the class already pairs them: Lower has always selected ConsumableLeft, SkuNumberLeft and RollValidityLeft. I could add a translation layer that keeps the old names inside the class, but that only hides the vocabulary the rest of the code base is moving to. I'd rather update the comparisons directly, including the one written with the PrinterCommands.EActiveBay qualifier.

The status values need more care than the bay names. The abort check drops a poll while the raw active bay is feeding or printing. In the new enum the closest member is Busy, and Printing stays as it is. In another printer class the former NotReady also becomes Busy, so Busy probably covers more states than Feeding did. Dropping a poll in any busy state seems right for this check, but the firmware meaning of Busy still needs a look. For validity, NoMedia stands in for Missing and MediaPresentCounterfeit stands in for Foreign. Other states still fall through to Valid, as before.

The comments still talk about the upper and lower bays. I'll leave them, since the mapping they describe is still accurate. The guard that reports a newly inserted invalid roll also needs both branches renamed, so that the left and right halves stay symmetric. Elsewhere, the shared enum rename touches the single-bay printer, the LM640 and the wireless pairing code. Any other code that compares EActiveBay members will need the same update, and that still needs a search across the project.

A test should set RollSelection to each value and check that Left and AutoLeft make the left fields current, while Right, AutoRight and plain Auto make the right fields current. It should also feed a status reply whose active bay is Right and check that the bay blocks are swapped into the correct fields. Setting ConsumableLeft while Right is active should not raise ConsumableChanged. A reply with the active bay in Busy or Printing should be aborted without publishing anything. Finally, the validity mapping should give NotPresent for NoMedia, Invalid for MediaPresentCounterfeit, and Valid for the other states.